The probability plot procedures 340 to 347, and the comparison 348, have no tests that check their reports against values worked out by hand. Only the normal plot used to exist. Tests are wanted for each distribution's plot of typed data, so that the table of the fitted line, its correlation and the points is pinned down and kept correct.

In PlotJobTests, three helpers are Private Shared. Run opens a procedure from its navigator item, types the panel fields and runs it. Line joins cells with the report's separator. Name gives the program's name for column k. The new probability-plot tests belong in their own class, PlotProcedureTests, which covers probability plots, 3D charts, function plots and scatter matrices. Those tests need the same way of driving a procedure from the navigator. Copying the reflection-based Run, Line and Name into another class would leave two copies that could drift apart. So I make all three Friend Shared, and the new class calls PlotJobTests.Run directly. Nothing else about them changes.

The new theory runs each of 340 to 347 on the values 1 to 4, with field 1 set to "1". It checks the first plotting position, 0.147059. It also checks one value worked by hand for each distribution: the normal slope, the Weibull's first quantile, the uniform slope 4.25, the exponential's first quantile, the gamma shape 3.75, the chi-square's rounded 8, the half-normal's first quantile and the lognormal's ln 4. These must use the same separator and column naming that PlotJobTests already relies on.